The audio-source chooser lists microphones and physical input devices from its catalog's own discovery. That list can drift from the capture endpoints the App already shows in its device list. The chooser should offer exactly those capture endpoints, with the right processing profile. Types that no catalog supports should show no sources.

Right now AudioInputRouter.Discover(type) asks the catalog for the type to list its sources, and MainViewModel calls it from the chooser refresh and discovery paths. For Microphone and PhysicalInputDevice the App already holds the device list in Microphones. I want the chooser built from that list: keep the endpoints where IsCapture is set and describe each one as an AudioInputSelection. Microphone gets the Microphone profile and input devices get LineInput. Every other type still falls back to its catalog's discovery. If Supports(type) is false the result is empty, so the App can show "unsupported". I am adding an overload that takes the endpoint list rather than having the router enumerate devices itself, because the view-model's list is what the user sees.

The view-model copies Microphones on the UI thread before Task.Run, since the collection is probably not safe to read from the pool. A test with one WAV input endpoint should check the following. Microphone and input-device types each yield one available source with the expected id and profile. Application and system loopback, which have no catalog in that setup, yield none.